The "Ayak bastı tutarı" column in the grid does not show its amounts as proper two-decimal numbers. The values in the cells, and in the group rows, should appear formatted with thousands separators and two decimals, like other monetary columns.

The AYAKBASTITUTARI grid column sets FormatType to Numeric for both DisplayFormat and GroupFormat, but the FormatString in both is "{N2}". That is not a valid composite format pattern, because the placeholder has no argument index. DevExpress runs FormatString through String.Format-style composite formatting when it contains braces. So "{N2}" either throws internally and falls back, or gives odd output instead of the N2 rendering of the AYAKBASTITUTAR value. Using "{0:N2}" names argument zero with the N2 specifier, which is the standard composite form.

I could use a bare "N2" instead, since DevExpress also accepts plain specifiers. But "{0:N2}" is clearer and matches the composite style already implied by the braces. The summary items in the AddRange that follows have their own format strings, which I may want to check for the same mistake. To test, bind a value like 1234.5 and expect it to display as 1,234.50 in the current culture, both in cells and in group rows.